Report formula checks written with the "not equal" operator `<>` do not produce working C# code. The condition is emitted as `db1<> db2`, which is not valid C#. A block closed by a bare `#END` line is also not recognised as closed, so its formulas are mishandled. In addition, when loading the formulae fails, the C# is still generated from whatever state was left behind. Check formulas such as `4<>5`, in a block that ends with a plain `#END`, should become correct C# check code. A load failure should give an empty result.

The generator turns each check formula into `if (!(db1<op> db2))`. Before it does, it rewrites the spreadsheet-style `=` into `==`, in both places where check conditions are built. Nothing similar happens for `<>`, so it is pasted through literally and the compiled check fails. The fix is to map `<>` to `!=` in an else branch right next to the existing `=` mapping, in both spots. This keeps the translation in one place per generator and leaves `>=`, `<=`, `<` and `>`, which are valid in both languages, untouched.

The block parser tests `#END` with `strTmpForm.Length > 6` before taking `Substring(0, 4)`. A line that is exactly `#END`, or `#END` with only a few trailing characters, therefore fails the length test and is never treated as a block end. The bound only has to cover the four characters being compared, so I will use `>= 4`. That also keeps the substring call safe. The `#BEGIN` check above it takes `Substring(6)` for the type and has its own condition, so I leave it alone.

Both public entry points call `LoadFormulae(ref strErr)` and ignore its boolean result. If loading fails with an error in `strErr`, they still go on to the five generators. I will return an empty string when it returns false, which matches how the earlier guard in those methods already returns "" on failure.

A test should prepend a column-check block `#BEGIN列校验公式`, then `4<>5`, then a bare `#END`, to a report's expression. It should assert that the generated code compares `arrRptData[7,4]` and `arrRptData[7,5]` with `db1!= db2`. The existing row-rule assertions should still pass, which shows the surrounding formulas are unaffected.